ImageLayoutItem's constructor and its byte-array property call native bridge helpers whose names (aaac, aaae, aaag) say nothing about what they do. This makes the wrapper hard to read and review. The calls should go through descriptively named helpers, with behaviour unchanged, matching other wrapper classes.

Right now the public ImageLayoutItem constructor gets its handle from Marker182.aaac, and the property's getter and setter go through Marker183.aaae and Marker184.aaag. Each call passes NativeRuntime.GetBridge(), plus `this` and the value where needed. The names give no hint of intent, so a reader can't tell a handle factory from a byte getter or setter. I'll rename them to GetLegendHandle, GetBytes and SetBytes. The same renaming is happening across the other wrappers, for example DynamicTextLayoutItem's GetFootnote/SetFootnote and the services' GetNativeHandle/GetIntByHandle. "GetLegendHandle" reads a little odd for an image item. I'm keeping it because that is what the helper is named where it is declared.

The argument lists and the internal handle constructor stay exactly as they are, so behaviour must not change. Nothing about the bytes themselves changes. The helper classes need the matching renames, and I still need to check for any other callers of the old names. A test should construct an ImageLayoutItem, set a byte array, and confirm it reads back unchanged.